Some local names in the water simulation code are hard to read. One counter, named tileHuh, tells a reader nothing, and a comment refers to it by that name. In the flow comparison, several locals use snake_case, against the camelCase used in the rest of the file, and one of them, told_mag, actually holds the model's magnitude, not the told one. I want these locals renamed so that each name says what it holds and matches the project's C# style. Behaviour must stay exactly the same. This matters because these are some of the hardest parts of the file to review.

The tile look counts the spans in the tile's span list whose stored level in stAll is not negative. It then compares that count with ToldCount(told), and if the two differ it falls back to looking at the whole tile. The counter is named tileHuh, which hides that purpose. The comment in the span-level code, the one explaining why a -1 is stored when no level or several levels fall in a span, also refers to "Look's tileHuh". The counter really counts spans with a remembered level, so I am renaming it to remembered and updating that comment so it does not point at a name that no longer exists. Giving it a longer name would add nothing, since the comment above the loop already explains what is checked.

In the flow-mismatch tally there are six locals in snake_case. told_mag is misleading: it is the magnitude of the model's flow after clamping to 4, and it is not read from the told word. recv_mag is the magnitude of the decoded word. I am renaming them to modelX and modelZ, modelMagnitude, receivedX and receivedZ, and receivedMagnitude. These match the comments "The model's flow" and "The told word read back", and they use the camelCase seen elsewhere. The rename also fixes the confusion between model and told in the condition that counts a case as badly off. In that condition, records == 0 is paired with the model's magnitude and encoded == 0 with the received magnitude. The rename only makes this pairing visible and does not change it.

All of this is local and lexical. No signatures change, and the clamp-to-4 logic, the 0.5 thresholds and the squared-distance check at 1.0 keep the same operands. The out-variable declarations in the DecodeFlow call need the new names too. I need to make sure every use inside the block is renamed and that no new name shadows an existing local. dx and dz already exist nearby and stay as they are. This fits with similar renames made elsewhere: other2 becomes unheld, held2 becomes heldStack, text2 becomes cleanedText, and _backing becomes _assemblyName.

No behaviour test can fail because of a rename. The existing water and flow tests should pass unchanged, and a compile proves that nothing was missed. If there is a test that pins down the whole-tile fallback (remembered differing from ToldCount) or the count of badly-off flows, it is useful to re-run it as a check.